When a power-up is used more than once in a level, only the first activation counts toward the special-fish and per-power-up stats. A coin can also be counted twice, once by the player and once by the fire. Every activation should count, and each coin only once.

Right now SimulateFire calls levelManager.TotalSpecialFishEaten() in Start. Start runs only once per object, so activations after the first go uncounted. TurnOnFire only re-enables fireImage and counts nothing. I'll keep the first count in Start and have TurnOnFire count each later activation: TotalSpecialFishEaten plus TimesYouFire. I'll guard on levelManager in case TurnOnFire runs before Start has set it. I should check whether TurnOnFire can run for the first activation too, which would count that one twice. The Start comment needs to describe this split. The electricity, waves and ice scripts need the same treatment, waves and ice with their own counters.

For coins, both the fire trigger and MainPlayerAttack call UpdateCoins and then Destroy the coin after 0.1f. While the coin waits to be destroyed, another collider can hit it again. Disabling col right after counting closes that gap and keeps the short shrink delay. Tests should check that one coin taken by the player and then touched by fire yields exactly one coin. They should also check that ice and electricity each give one coin per touch.